The staff edit form works out a person's service from the combo box position: it assumes the service numbers run 1, 2, 3 in list order. If a service number is skipped, the wrong service is shown when the form opens and the wrong number is saved. A number beyond the list length crashes the form. Editing should show and save the real service number of the chosen entry, whatever the numbering. The add form has the same fault.

Right now remplirComboBoxService fills the combo box with service names from controller.GetAllServices(), but the list is only a local variable and is thrown away. remplirInfos then sets SelectedIndex to personne.IdService - 1, and the confirm handler builds the updated Personnel with SelectedIndex + 1. Both only hold while the ids are exactly 1..n in order, and an id past the end throws ArgumentOutOfRangeException. I'll keep the loaded list in a field. Opening the form will select the position whose Service has the person's service id, via FindIndex. Saving will read IdService from the Service at the chosen position. I'd rather keep the Service objects than push them into the combo box items, since the items are plain names and the rest of the form reads indexes. If no match is found, FindIndex gives -1, which leaves nothing selected and does not crash.

The add form makes the same index-plus-one guess, so it gets the same fix, kept in its own list of services. The comment on GetAllServices in the data layer no longer needs to promise that position plus one is the number. The rule test that pinned 1, 2, 3 numbering goes away. The tests should add a service whose number leaves a gap after the last one, choose it by name, and check that the stored idservice equals that number, for both adding and editing.